In MegaAgentUpdater, the line that launches the updater bootstrap writes System.Diagnostics.ProcessStartInfo with its full namespace, while Process on the same line is written short. The call should read consistently with the rest of the file, and nothing about how the helper launches should change.

The method builds helperArguments, quotes each one through UpdaterForm.QuoteNativeArgument and joins them into a single native command line. It then starts helperPath with UseShellExecute off, CreateNoWindow on and WorkingDirectory set to helperDirectory, and throws an IOException if Process.Start returns null. On that same line Process is written without a namespace, so System.Diagnostics is probably already imported. That makes the full qualifier on ProcessStartInfo redundant and inconsistent. I am keeping this to a tidy-up and not restructuring the using statement or the null check.

Dropping the prefix only works if nothing else in scope also defines a ProcessStartInfo. I still need to confirm that System.Diagnostics is imported and that no local type with that name exists before relying on the short name. The start info, the arguments and the error message stay exactly as they are. A compile check is enough here, because the launch behaviour does not change and there is nothing new for a test to pin down.